The daily/single level scores are not saved or synced correctly. Saving, loading and cloud conflict handling read the wrong level list. A score on a single level (for example level id 101) should survive a restart and come down from the cloud when the player signs in.

Loading and saving in SZ3SavedProgressData handle two sets of scores, each keyed by levelScoreKey plus the levelId. The first loop covers the regular levels. The second loop, in both load and save, reads _TEMP_Progress.levelsDirectory.levels again, so it covers the same campaign levels a second time. The single levels that the levels directory now exposes as singleLevels are never written or read. A daily score set on another device therefore never reaches this device. The fix is to point that second list at singleLevels. SZ3ConflictProgressData has the same loop and needs the same change, or the conflict path would still lose these scores.

I keep the existing levelId < 0 skip. Single levels probably have their own ids, such as 101, so their keys should not collide with the campaign levels. A test should put a server value such as levelScore_101 in place, sign in, and check that singleLevels[0].score picks it up.